The add-on toolbar updater still refers to the old Talretec and Lannelia namespaces and types, which have been renamed across the project to Hnc and Hsl. It needs to move to the renamed names so it builds alongside the other updaters, and add-on toolbar widgets must keep updating exactly as they do today.

Today AddonActionUpdater lives in Lannelia.Updater.Addon, imports the Talretec namespaces and TalretecOfficeModule, and derives from LanneliaUpdater. After its early id check, it looks for a widget whose CommandRef is a LanneliaCommand. It sets that command's ActionId to AddonActionManagerProxy.GetAddonActionIdStart() and then calls base.Update. The base updater and the other updaters are moving to Hsl.Updater with HslUpdater and HslCommand, and the Talretec imports are becoming Hnc. So this file has to follow, or it will no longer compile against its base class.

I'm doing a plain rename rather than anything wider. The behaviour should not change: same branch, same ActionId assignment, same call to the base updater. The "is" test and the "as" cast must both name HslCommand. If only the "as" cast were updated and both types still existed, add-on widgets would quietly fall through and never be updated. I'll also fix the comment that names the command type. A test should check two things. A widget whose CommandRef is an HslCommand still gets the add-on starting id and reaches base.Update. Any other widget is left untouched after the id check.